The picking test class has grown to cover more than picking. Besides checking that items go into and out of the inventory, it now plays through whole puzzles: unlocking the wood shed door with its keys, fuelling and cranking the old generator, and examining an object to check its bilingual description, statistics count and journal entry. These scenarios lean on exact scene object names, fixed wait times and timing-sensitive loops, so they are slow and easy to break. I want this class to check picking behaviour only, and those three puzzle and examine scenarios taken out of it.

Right now PickingTests mixes two kinds of test. Some check the picking mechanics directly. The locked-door and full-inventory test checks that a sixth pebble stays unparented and that the too-many-items feedback appears. The handle test checks where the handle sits, its renderer, its layer and its rotate component. Three others play through larger features. TheKeysPickedUpOpenTheWoodShedDoor walks through Wood_Shed_Puzzle. ExaminingAnItemShowsItsDescriptionCountsItAndJournalsItOnce covers the examine flow, StatisticsData and the journal. TheGeneratorTurnsInTheCircularHandlerAndStartsWhenItIsDone drives the CirclularHandler minigame until Generator_Puzzle completes.

Those three are where the cost and the fragility sit. The examine test adds an Item to the shed door, aims the main camera at it, taps E, then waits a fixed Host.Run(1f) and later Host.Run(6f) before tapping again. It only passes if the on-screen text shows up and clears inside those windows. The generator test loops until handler.PuzzleComplete. On each pass it waits up to 5 seconds for the pill's eulerAngles.x to drop below 70 and then to land between 70 and 90 before it taps Mouse0, so it depends on frame timing and rotation speed. All three also depend on scene names such as "Old Shed 01_Door", "WoodShedPuzzle", "GeneratorPuzzle" and "Old Generator". They check puzzle and achievement state such as AchievementData.Instance.STARTED_GENERATOR, which has nothing to do with whether picking works.

I'm taking out all three whole, [Fact] attribute and body, and leaving the picking-focused tests untouched. I could shorten their timeouts or stub the handler instead. That would still leave puzzle behaviour in a class about picking, and the timing loops would still be there, so dropping them fits the goal better. Each remaining test still ends with AssertPickingRan, so the shared check that the picking path ran stays in place.

Once they are gone, some helpers may lose callers. The Near helper is used with a tolerance argument, and Collectable was called only from the generator test, as far as this class goes. Both probably still serve other tests, but I need to check whether either is now unused and whether any using directive, such as the one that brings in LINQ's Single, is still needed. Types like Wood_Shed_Puzzle, Generator_Puzzle, CirclularHandler, CharacterMotor, StatisticsData and GlobalData are no longer named here. Any imports that existed only for them should be looked at, but I won't remove anything I haven't confirmed is unused.

The edge to watch is coverage. After this, nothing in this class checks that using the shed keys takes them out of the inventory, or that examining records an object in the journal exactly once. Within this class the key-consumption case went back to zero items, but the full-inventory limit and the handle placement are still covered here. If puzzle coverage is still wanted, it belongs in a separate, puzzle-specific suite. I'll note that rather than recreate those tests now.

For verification, the rest of PickingTests should build and pass as it does today. The locked-door and full-inventory test should still expect five items and the too-many-items message. The handle test should still expect one item and the handle lined up with the pivot to within 0.001. Those two tests pin down the picking contract that remains.